The building overview script is hard to read and maintain. The building-tap event uses a long hand-written add/remove block. The handler for factory completion is named as if it came from the progress bar. Loop variables have cryptic abbreviations. A debug line hardcodes a building code that the next line takes from a constant. The tutorial cutoff is the bare number 70. I want this script, and the related UI scripts, tidied so names say what things are and magic values are named. Runtime behaviour, including what subscribers to the tap event receive, must not change.

BuildingUI exposes OnTapBuildingButton through custom add and remove accessors over a private static field, tp. Each accessor runs an Interlocked.CompareExchange retry loop around Delegate.Combine or Delegate.Remove. Every tap handler (center, science, army, the three resources, warehouse, basecamp, rank) then checks tp for null and calls it with the matching transform. This hand-rolled loop is the same compare-and-swap pattern the C# compiler probably emits for a plain field-like event. So a one-line event declaration should subscribe and unsubscribe the same way. Inside the class, a field-like event can be null-checked and invoked by name, so the tap handlers can call OnTapBuildingButton directly and tp can go. For outside subscribers nothing changes: the event keeps its name, its static-ness and its Action<Transform> signature. The null-check-then-invoke shape in the tap handlers stays as it is today.

The second problem is naming. The method subscribed to FactoryManager.OnFactoryComplete is called ProgressBarUI_OnFactoryProgressComplete, which suggests the wrong source. I'll rename it FactoryManager_OnFactoryComplete, matching how OutBottomBarUI names its handler for the same event. The subscribe in OnEnable and the unsubscribe in OnDisable must both use the new name, or the handler won't be detached. The string parameters get meaningful names, armyCode and buildingCode. In UpdateUI the loop variables bgd, fd and ts become buildingData, factoryData and techData. These are local renames and don't change which entries get progress bars or where the bars go.

Next, the magic values. The Debug.Log before the army check passes the literal "B2" to IsUpgrading, while the condition right after it uses Constant.BUILDING_ARMY. The log should report the same check the condition uses, so I'll pass the constant there too. I still need to confirm that Constant.BUILDING_ARMY is "B2", or the logged value shifts. The empty-tap check compares TutorialIndex against 70. I'll switch it to (int)OutGameTutorialUI.TUTORIAL.TUT_PLAY_LEVEL4, and OutGameUIManager gets the same replacement where it decides whether the tutorial UI is active. Those two places should use one shared definition of the cutoff. Before relying on the enum member, I need to check its value equals 70. Otherwise the menu-closing threshold and the tutorial visibility both move, and the comment saying "reaches 70" would be wrong.

ClearUI calls progressList[i].gameObject, but progressList is already a List<GameObject>. The .gameObject access is redundant, so I'll pass the element straight to ObjectPoolManager.destroyPooled. The same object goes back to the pool as before.

The same tidy-up extends to neighbouring scripts. OutBottomBarUI, ArmyUI and BuildBarUI get clearer local and parameter names, and OutBottomBarUI loses an unused index variable. OutGameUIManager's PopupAvartarUI is misspelled and becomes PopupAvatarUI. Every caller of that method has to be updated too, including any button hooked up in the Unity inspector, since a string-bound callback would break silently and the compiler won't flag it.

Testing should pin down behaviour, not names. Subscribing to OnTapBuildingButton, tapping each building, and unsubscribing should deliver the expected transform once per tap, and stop after removal. Removing a handler that was never added should still be harmless. Finishing a factory job should still refresh BuildingUI, and disabling the object should detach that handler. Taps on empty space should leave the build bar open at tutorial index 69 and close it at 70. The tutorial UI should stay active below 70 and be hidden from 70 on. Repeated UpdateUI calls should keep returning old progress bars to the pool and not pile them up.